Licensing settings the app reads at startup from the command line and config.json are ignored. The license gate always runs with the built-in product slug and API base. An operator should be able to point the app at another license endpoint, and choose whether uninstalling closes the registration.

Right now LicenseConfiguration.CreateDefault() returns fixed values: a product slug, an API base, a seven-day RevalidationInterval and a fourteen-day OfflineGracePeriod. LicenseGate.CreateDefault() builds its client and store from that object alone, so nothing gathered at startup reaches them. I could make the properties publicly settable. Instead I am adding an overload that starts from the defaults and sets ProductSlug, ApiBase and a new CloseRegistrationOnUninstall flag, which keeps the private setters. A matching LicenseGate overload can then share one private Create path with the parameterless one.

AppConfiguration fills its values from the parameterless defaults, so any settings left unset stay the same. The overload does not check the API base. A bad endpoint from config.json is still caught only by the https validation method, and I need to confirm it runs on this path. A test should check that the overload keeps the two intervals and takes the three passed values.